In the Merchant Fulfillment client, the label format options that Amazon returns with each shipping service are lost. The model for the available label format options is an empty class. Its entries, which give the label format and whether a packing slip can be included, are never exposed to callers. Callers need these options to choose a valid label format before they create a shipment. Without them they have to hard-code guesses. Each shipping service in an eligible-services response should expose the list of its format options, and the existing test should cover this.

Today AvailableFormatOptionsForLabel is an empty generated class with no properties. In Amazon's JSON, though, the field is an array of objects. Each object carries IncludePackingSlipWithLabel and LabelFormat. An empty class cannot hold those entries. Probably it either fails to bind against an array or leaves nothing usable, so the data never reaches callers. The cause is that the generated schema treated the type as an object when it is really a list.

I want to keep the type's name, because the shipping service model probably already has a property typed as AvailableFormatOptionsForLabel and callers may refer to it. So I'll make the class derive from Collection of a new element type, LabelFormatOption, rather than retyping the property as a bare List. Newtonsoft can populate a Collection subclass from a JSON array. The element class takes two nullable properties: bool? IncludePackingSlipWithLabel, and LabelFormat? LabelFormat with a StringEnumConverter. Both are nullable so a missing field is not an error. I still need to check that the LabelFormat enum has EnumMember values matching the wire strings, such as "PDF" and "ZPL203".

For the test, I'll extend the canned Services response. The first service (UPS_GND) will carry two format options, a PDF entry with the packing slip included and a ZPL203 entry without it. The second service will have no such field, so a response that omits it still deserializes. The assertions should check that both entries come through in order on current.Payload.ShippingServiceList.First(). They should check the label formats PDF then ZPL203, and the packing-slip flags true then false. That confirms the array binding and the enum conversion together. The existing assertions on service IDs and rates stay as they are.